Recording a cool or a vote on a node that is not yet in the local cache fails. The call returns -1 and nothing is saved. The first cool or vote on a fresh node should be recorded like any other, so that users do not lose it.

Two insert paths, probably InsertCool and InsertVote judging by the tests, first call GetNodeFromCache(nodeId, true) to make sure the node exists. Then they take node.NodeCacheId and bail out with -1 if it is -1. GetNodeFromCache hands back -1 as the id when it has only just inserted the row. So on a node never seen before, the guard triggers and the cool or vote is silently dropped. Once the node is cached, later calls work, which is why this only bites on the first touch.

I could change GetNodeFromCache to return the new id after inserting. Other callers may depend on its current behaviour, though, and that still needs a look. The smaller fix is local: if the id comes back -1, read it again with GetNodeFromCache(nodeId, false) and keep the existing -1 guard for a genuine miss. I apply the same fix in both methods. A test should call InsertCool and InsertVote on node ids that are not yet cached and assert neither returns -1.